The piecewise-linear evaluation crashes with an index-out-of-range error whenever a requested x lies beyond the last data point. The same fault appears in all three evaluation paths. Inputs past the end of the data should instead get a value from the last segment extended linearly, so that callers never hit an exception for out-of-range points.

Each of the three evaluation loops advances ymult with a while whose condition reads data_x[ymult] before it checks ymult against data_x.Length. Once x[xint] is larger than every data point, ymult walks to data_x.Length. The next test then indexes data_x[data_x.Length] and throws before the bounds check can stop it. Simply swapping the two conditions would avoid that exception, but ymult would then be left equal to the length. The formula after the loop reads line_coefs[ymult-1] and data_x[ymult], so it would still index past the end.

My fix caps the loop at data_x.Length - 1 and puts that check first. Past the data, the loop then rests on the last point, and the formula uses the last segment's slope through that point, which extends the segment. I apply the same condition in all three copies.

An x exactly equal to the last point stops there because ymult has reached data_x.Length - 1, so it returns that point's y. I still need to check what ymult starts at, to be sure ymult-1 is never negative, and how short data arrays behave. Tests should cover x beyond the last point, x equal to it, and a run of several x values past the end in each of the three paths.